The area update request event stores its area ID in a misspelled field, _aradDbId, and its constructor takes a parameter named the same way. Anyone reading or using the event has to puzzle over the name. The field and parameter should be spelled "area", and every reader should be updated to match.

ReqUpdateAreaDataEventArgs keeps the requested area's database ID in a public field called _aradDbId, set from a constructor parameter aradDbId. A doc comment above the class even notes that the field keeps the name _aradDbId and holds the ID passed in. In ClientLogic, the handler reads that field twice. It uses it once to call _worldData.IsAreaDataUpdated, which decides whether to answer at once. It uses it again to call SendGetMissionArea when the area still has to be fetched. Behaviour is fine; only the name is wrong.

I'll rename the field to _areaDbId and the parameter to areaDbId, and drop the comment that names the old spelling. The field is public, so a rename breaks every place that reads it. I'll update both reads in ClientLogic. I'll also search the project for any other _aradDbId users, and probably any code that passes the argument by name. A marked-obsolete alias would keep old callers building, but it adds clutter for no real gain. The check that matters is that the project compiles. Both paths must still send SendResUpdateAreaDataEvent: at once when the area is loaded, and after the fetch when it is not.